Two bugs in the DotVVM Visual Studio IntelliSense helpers. Looking up the current `@service` directive fails when the editor context has no design-time tree; it should quietly report that there is no directive. Separately, when scanning tokens backwards, the index recorded for the Text token is off by one, so completions that depend on it look at the wrong token.

In GetCurrentDesignTimeServiceInjectDirectiveAsync I await `context.DesignTimeTree?.GetRootAsync()`. When DesignTimeTree is null, the null-conditional yields a null Task. Awaiting that throws instead of producing null, so the later `tree?.` never gets its chance. I'll check DesignTimeTree for null up front and only await GetRootAsync when a tree exists; otherwise tree is null. The method then returns null through the existing null-conditional chain. A test should call the method with a null DesignTimeTree and expect null rather than an exception.

In the backward token walk, `tokens[index--]` reads a token and then decrements index. When a Text token is found, index sits one below it, so the Text token's position is `index + 1`. The current `index + 2` points one past it, and the comment even describes that wrong result. I'll use `index + 1` and rewrite the comment so that Text at 5 yields 5. Callers that use textTokenIndex probably compensated for nothing, but they still need a look. A test should put a Text token at a known position and assert that exact index is reported.